In TutorialDialogBox, the local in SetProperCharacterToDialog is named characterType, but it holds a sprite name such as "magik" or "boss", not a character type. It sits right beside the TutorialDialogCharacterType parameter, which is confusing to read. Rename it so its purpose is clear, with no change in behaviour.

SetProperCharacterToDialog switches on a TutorialDialogCharacterType and assigns a string like "magik", "boss", "babeczka", "budowlaniec" or "blacksmith". That string then goes to Usefull.Sprite.ChangeSprite as the sprite name for dialogCharacter. The local is called characterType, which suggests it holds the enum value. Someone reading the switch could easily mix up the parameter and the string. The fix is purely a rename, to spriteName, because that is exactly what ChangeSprite takes it as.

The variable is local to this method, so nothing outside has to change. The default branch still leaves it as string.Empty, so an unmatched character still passes an empty sprite name to ChangeSprite. The existing comment already describes that, and I keep the behaviour as it is. I don't turn this into a lookup table or move the strings into constants, so the change stays a pure rename. Any test would only need to confirm that each enum value still maps to the same sprite string.